The generated interop wrappers for the email calendar and MIME types are full of redundant casts. Handles that `GenericMarshaler.FromObjInstance` and `FromNotNullInstance` return are cast to `nint` even though they already land in `nint` slots. Some arguments and fallback zeros get casts they do not need as well. The noise makes the wrappers harder to read and review, and it may draw redundant-cast analyzer warnings. I want the wrappers to assign these values directly, with no change to what the exported entry points return or write through their out pointers.

In the Appointment wrapper, the type-test helpers each wrap the marshaler result in an `(nint)` cast before writing it through the `nint*` out argument. This covers the null pass-through branch, the `as Aspose.Email.Calendar.Appointment` branch, the cast-as path, `btp_ReInterpretObj` and `btp_TypeOf`. The same pattern appears in the ContentType and ContentDisposition wrappers, in their constructors and `get_Parameters` too. The CalendarRecurrence wrapper returns `(IntPtr)0` from its catch blocks and casts `ToString(iarg_0)` to `System.String`. ContentDisposition's `set_Size` casts a `long` to `System.Int64`. My understanding is that the marshaler already returns a native-int handle and `ToString` a string, so these casts look like generator leftovers. I still need to check the `GenericMarshaler` signatures to be sure.

The fix is to drop the casts. If `FromObjInstance` returned a wider integer type, taking away `(nint)` would be a compile error rather than a silent change, so the compiler confirms the assumption for me. I prefer this to turning off an analyzer rule, because the rule may catch real redundancy elsewhere. Since `nint` and `IntPtr` are the same type, a literal `0` converts implicitly, and `long` is `System.Int64`. I keep the handling of null, the 1/0/-1 return conventions and the ordering of the null check before the type test. The comments about `null as Appointment` still hold.

The other wrapper files in the namespace need the same treatment. I should look over any that are not yet updated so the generated style stays consistent. The templates that emit these wrappers probably need updating too, or the casts will come back. For tests, a build with no new warnings is the main check. Beyond that, I want a round-trip that casts a null, an Appointment and an unrelated object through the cast helpers and confirms 1, 1 and 0 with the same handles as before.